When the G2 minigame is won and the achievements screen is closed, the game moves on to the next chapter but forgets the run's time and error count. The best time and lowest error count from a finished G2 run should be recorded on the main model, so they persist as personal records.

Right now the mediator shows the achievements it receives in onFeedAchievements, but keeps no reference to them. When the close button is clicked, it looks up the main model from the injection binder and, if one is found, only calls WinGame. That is why the run's CurrentTime and CurrentErrors are lost. I'll keep the AchievementModel in a field when it is fed. On close, inside the existing mainModel null check, I'll call UpdateMinG2Time and UpdateMaxG2Errors with those values before WinGame. That way the records are stored before the chapter changes. Keeping the update in this mediator, next to WinGame, is simpler than sending the data through another signal.

One edge case needs a look: if close can fire before any achievements are fed, the field is null. The intended flow always feeds first, so I'll rely on that. The test should check that after closing, Config.MaxErrorsG2 is 0 and Config.MinTimeG2 is in a sensible range. It should also check that the whole-second value of MinTimeG2 matches the start of the displayed SprintText.